The update window misbehaves when progress arrives quickly or from background work. If two Updating events come in before the window has appeared, the controller can try to open the same window again instead of just moving its progress bar. The progress bar is also stepped directly from worker threads and the caller's thread, which WinForms does not allow. The installing and rebooting fill threads also keep the process alive. One update window should open, progress should show reliably, and the app should exit cleanly.

Today the controller handles GuiEvent.Updating by checking `updateWindow.Visible`. If the window is not visible, it starts `threadUpdateWindow` running `OpenUpdateWindow`. Visible only turns true once `Show` has run on that new thread, so a second Updating event that arrives in between sees false and starts another thread for the same form. I'll make the test that no window thread exists yet, `threadUpdateWindow == null`, because that is set right away on the controller's side and does not depend on the other thread. The comment in `OpenUpdateWindow` claims Show-before-Run makes later events only set the bar. That no longer explains the guard, so it needs rewording.

In the window, `FillUpProgressBar` and the phase fill loops all do `progressBarUpdating.Value += 1` on threads other than the one that owns the form. The installing and rebooting fills each get their own thread, and other values fill on the caller's thread. I'll route every increment through one helper that calls `Invoke` onto the window thread when `InvokeRequired` is true. Because the fill loops can overlap, for example a synchronous fill while a phase thread is still running, the helper increments only while the value is below the caller's limit. That keeps the bar from overshooting. The loop conditions still read `Value` from the worker thread, which is probably tolerable, but I should check it. Both phase threads become background threads so they don't hold the process open after the window thread exits.

Tests should pin both fixes. One test sends two Updating events right after the Loading form shows. It should then find a single visible UpdateWindow whose bar has moved to 20. The other test runs the window on its own thread and turns on `CheckForIllegalCrossThreadCalls`. It calls `FillUpProgressBar(40)` from the test thread and expects the bar to reach 40. Each test must shut down its window thread with `Application.ExitThread` through Invoke.